Clicking the delete button when no file is selected and no folder is selected in the folders tree crashes, because building the confirmation prompt assumes a folder is selected. The button should not throw in that case. It should still show its prompt, just without an item name.

In m_DeleteButton_Click the prompt text is built from the selected file description when there is one. Otherwise the handler takes FoldersTree.GetSelectedFolder().Text directly. The existing comment admits this assumes a folder is selected. GetSelectedFolder returns null when nothing is selected in the tree, so the handler throws before the asynchronous message window opens.

I'll store the result of GetSelectedFolder in a local and fall back to string.Empty when it is null. That leaves the confirmation flow and OnDeleteButtonClick untouched. I could disable the button or return early instead, but that changes behaviour for callers that rely on the prompt or the OK path. What deletion does when nothing is selected still needs a look. I'll also update the comment. A test should click delete with no file and no folder selected and check that no exception is raised and the prompt appears with an empty name. It should also check that a selected folder's Text and a selected file's bracketed name still appear as before.